In the guest room deposit refund, choosing the payment type 15 route and then getting no return-pay window from initTzxReturnPayForm still records a refund, using the amount typed in the money box. If that window is unavailable, no refund should be recorded and the dialog should stay open.

Right now, when SelectCashierWay has i_payment_type 15, the handler calls TzxPayManager.Instance.initTzxReturnPayForm with m_orderDataInfo.v_no and only uses the result inside a null check. If the call returns null, no dialog appears, returnMoney stays 0, and the code goes on to the normal refund path. That path refunds whatever is in the money box, so a deposit refund gets recorded even though the third-party return never ran. The fix is to return early when payWindStatus is null. Returning early also leaves the dialog open, which is what we want, and the comment above the branch has to say so.

I am keeping the existing non-null branch as it is rather than restructuring it. The hand-operation deposit window needs the same guard after its own initTzxReturnPayForm call, and there it must first set IsEnabled back to true so the window does not stay locked. A test should make initTzxReturnPayForm return null for type 15 and check that no refund is recorded.